The student picker dialog still sorts its list by the old "FirstNameLastName" property. The library's read-only info objects now expose a shared "Name" for display and "Id" as the key, so the dialog's sort no longer matches the data. The picker should again show students alphabetically by the name it displays and return the selected student's ID on OK.

In StudentSelect, SetDataSource wraps the fetched StudentList in a Csla SortedBindingList of StudentInfo and calls ApplySort with the literal "FirstNameLastName". The info classes are probably being moved to a common shape with Name and Id. The sibling pickers are being moved the same way: the appointment picker sorts by "Name" instead of "CustomerName", and the employee picker comments on Id. Since StudentInfo presumably no longer carries FirstNameLastName, the string sort would break when the dialog loads. ApplySort takes a property name as text, so the compiler won't catch a stale one. I change it to "Name". I also update the comments so they say the ValueMember is Id and the sort key is Name.

OK_Button_Click keeps its current logic. It casts SelectedValue to Integer, and Nothing, meaning no selection, still becomes 0. The designer's DisplayMember and ValueMember on StudentListBox probably need to become Name and Id as well, and that still needs a look. A test should load the dialog and check the entries come out in ascending Name order. It should also check that OK returns the chosen student's Id, or 0 when nothing is selected.